Some client code refers to the static data managers as plain `StaticData`, such as `StudioInfoMgr`, `ItemDataMgr`, `EffectInfoMgr` and `HandbookInfoMgr`. That bare name can resolve to the wrong symbol or be ambiguous. Every such call should reliably reach the client data `StaticData`, so the project builds and loads studio, wedding, handbook and cloth-effect data correctly.

In `StudioData`, the single-action list and the group-action clip names come from `StaticData.StudioInfoMgr`. Which type that is depends on the usings and the enclosing namespace. Probably another `StaticData` symbol can now be reached from some of these files, so the short name is ambiguous or binds to the wrong thing. I could add a per-file `using` alias or rename the other symbol. Instead I'll qualify each call as `LoveDance.Client.Data.StaticData`. It is unambiguous wherever the file sits. It also matches how `StudioScene` already spells out `LoveDance.Client.Data.Studio.CStudioBGInfo`.

The calls and their arguments stay the same, so behaviour should not change. The same edit is needed at every call site: the studio, wedding ring, wedding scene, handbook and cloth-effect files, plus any others that still need a look. The check is that the project compiles. Studio single and group actions should load the same clip names as before.